The tests can drive the shop as far as a boost item's detail window and its gold offer. They cannot follow the path a player takes after that: accept the offer to reach the gold shop, open its Shop category and the weapon list, press a row's buy button, pay with medals, and confirm. Nothing checks that this path works or that a purchase ever reaches the server. We want a test that walks the whole path and fails unless the game sends its shopping request.

The existing test in this class starts past the tutorial with a local game server. It walks the UI by name through `Line`, waits on window state with `RunUntil`, and reads the commands the server received. Its sale test ends by checking that the sale's command number shows up. A purchase test can follow the same pattern. It starts the user with medals and no gold (`Medal` 1200, `GiftGold` and `BuyGold` 0), so the boost item's detail window offers the gold shop through `GoldButotn`. That name is spelled this way in the scene and has to be matched exactly.

The gold shop's top window has no Shop row, sub categories, list panels, or buy controller of its own until the scene table fills them in. That wiring goes in the scene table file next to the item box rows. The test depends on the names chosen there: `ShopTopWindow/CategoryList/Shop`, `SubCategoryList/Weapon`, `WeaponListPanel/List/Content/0/Node/BuyButton`, and the `BuyController` confirm window. I find the buy controller with `GetComponentInChildren(true)`, because it may be inactive. I read its private `detailWin` and `m_UICmnMsgWin` through `Get` rather than searching the scene for them, because the shop manager has its own message window under the same name.

Each window's open state needs its own wait before the next click, because windows animate. Otherwise the clicks could land before the window is open. The final check waits until the commands contain `PBShoppingItem`'s command number. I use `Enumerable.Contains` for that, which needs `System.Linq`. Checking only that the request was sent keeps the test about whether the path is wired. Whether the server's reply is handled correctly can be a later test.